In the farm limit items grid, the monthly manure column does not end up in its intended place in the layout, unlike its sibling monthly columns for effluent, poultry and EssAct. It should target the correct destination so the manure column appears where it belongs alongside the other month columns.

In the layout initialisation handler, each month column of Bands[0] gets a TargetColumnId. Effluent, poultry and EssAct use plain names: "monthEffluent", "monthPoultry", "monthEssAct". Manure alone points at "monthManureWidget". That breaks the naming pattern. The likely effect is that the manure column's target never matches whatever the layout or page defines, so it is left out of place or not shown. The straightforward fix is to rename the target to "monthManure" so it follows the same convention as its siblings. I am not adding special handling or renaming the other targets to match the odd one.

I still need to check where these target ids are declared, probably in the page markup or a column set. I have to confirm that "monthManure" exists there and that nothing else still expects "monthManureWidget". If the markup only has the widget name, it needs to change with this. A test should load the grid and check that the manure month column sits in its target position next to the effluent, poultry and EssAct columns.